The scheme provider classes behind the docking panels and the command bars use one-letter member names. The methods are `a`, `b` and overloads of `a`, and the visual style field is `kp` or `kw`. At the call sites in the panel manager and the tab rendering code, a reader cannot tell whether a call reads a colour value, styles a format object or builds a skin script. Please give these members names that say what they do, so the rendering code reads plainly. Rendered output and behaviour must stay exactly as they are now.

The panel scheme provider keeps the visual style in a protected field named `kp`. It builds a table of scheme strings in its constructor and exposes three public entry points. `b()` formats a client statement that sets the global skin name to the lowercase style name. `a(UISchemeElement)` reads the table and turns null into an empty string. `a(UIFormatStyle, UISchemeElement, bool)` writes sizes, padding and background images for the tab button cells. The command bar scheme manager has the same shape, with a `kw` field and an extra `a(string)` that turns an image name into a resource URL. The class header comments already have to explain what "a(element)" and "the styling method a" mean, which shows how little the names carry.

The need is readability at the call sites. In the tab rendering code, `GetSchemeProvider().a(x, element, isSelected)` and `GetSchemeProvider().a(element)` sit a few lines apart. One styles a format object and the other returns a CSS class string, and only the argument count tells them apart. I plan to rename the field to `visualStyle`, `b` to `GetGlobalSkinScript`, the one-argument `a` to `GetSchemeValue`, and the styling overload to `ApplySchemeStyle`. On the command bar side, `a(string)` becomes `GetImageUrl`, and its call inside the styling switch, such as the menubar background image, has to follow.

I considered keeping the old names and adding descriptive wrappers, or only adding more comments. Comments already exist and did not help the call sites. Wrappers would leave the overloaded `a` in place, and two names for each operation would stay around. A plain rename with every caller updated is cleaner, because the classes are internal to the `Janus.Web.UI.Internal` namespace. Separate names also end the reliance on overload resolution, and that matters most on the command bar class, where `a` has three overloads.

There are some details to watch. The constructor parameter is already called `visualStyle`, so once the field shares the name, the assignment has to go through `this.visualStyle`. A bare name there would silently assign the parameter to itself. The field is protected, so any subclass that reads `kp` or `kw` needs updating too, and I still need to check whether such subclasses exist. Every `Office2007Blue` comparison in the scheme setup, the index arithmetic in `GetImagePath`, and the `GetSchemeImageUrl` calls must switch to the new field name unchanged. The header comments and the doc comment on the styling method should use the new names as well.

Then there are the callers. These include `RegisterColorScheme` and the three `TabScroll` class lookups in the panel manager, and the TabButtonCell A, D and E rendering in the panel code, in both the Office2007 and non-Office2007 branches. The command bar manager's callers probably need the same treatment, and the compiler will catch any I miss. While renaming `b`, I notice that `RegisterColorScheme` passes the script text it returns to `GetWebResourceUrl` as a resource name. Under the new name that reads oddly. It deserves its own look, and I am keeping behaviour unchanged here.

Since nothing should change in behaviour, tests should pin down the current outputs. `GetSchemeValue` returns an empty string for unset entries and throws IndexOutOfRangeException past the table. `GetGlobalSkinScript` produces the same quoted lowercase style statement. `ApplySchemeStyle` sets width, height, padding and repeat as before, and leaves an earlier BackgroundImage in place when the manager returns an empty URL. For Office2007Blue, entries 3, 4, 5 and 6 still carry their appended darkened formulas.